The shared step base class hardcodes its enter and exit animation timing and the exit travel distance as magic numbers in the default arguments of its move-in and move-out helpers, so tuning them means hunting through method signatures. The position cache field is also misspelled. The defaults should come from named, tunable values, and the field name should be spelled correctly.

Right now Movein and Moveout both default tweentime to a literal 0.8f, and Moveout defaults its offset to a literal 10. Every step that relies on these defaults inherits numbers that are only visible in the signatures. I'll point the defaults at named values instead: enterTime for Movein, and exitTime plus exitPositionX for Moveout. C# only accepts compile-time constants as default parameter values, so these have to be const members reachable from StepBase, not fields that subclasses could override or that load at runtime. I still need to confirm they exist with the intended values. Movein keeps its offset of 10, since only the exit distance is being named here. Callers that pass explicit arguments are unaffected.

Separately, I'm correcting oriPostions to oriPositions. It is a protected dictionary, so every reference in this class has to be renamed. Subclasses in other files may also use it, and those still need a look, because a missed one will fail to compile. A test should check that a step using the default arguments still tweens for the configured durations, and that Moveout travels by the configured exit offset.